The story-continuation state and several other controller states no longer compile. Their calls to the view service's `ShowPrimaryAction` use argument names the interface does not declare. They need to build again and still show the same caption ("Choose Story Continuation"), with no button text.

Each state calls `ViewService.ShowPrimaryAction` with the named arguments `primaryAction`, `instruction` and `contextTitle`. The interface declares the parameters as `buttonText`, `captionText` and `secondaryButtonText`, so C# rejects the names and the build breaks. The same pattern repeats in the card-draft, choice, context-options and game-over states. The mapping is direct: `primaryAction` becomes `buttonText`, `instruction` becomes `captionText`, and `contextTitle` becomes `secondaryButtonText`. The last one is always null, so nothing changes at runtime.

I could rename the interface parameters back instead. But the interface names describe the view better, and the implementation probably uses them too, so I fix the callers. I keep named arguments rather than switching to positional ones, because the nulls read poorly without names. Alongside, I give `captionText` a default of null in the interface so callers can omit it. A test should check that each state still passes its caption with null button text, and "EPILOGUE" where the game-over state uses it.